Opening a video category from the video categories list does not show the videos of that category; the videos screen always shows the general list. Users should see only the chosen category's videos, while the general videos screen keeps its current behaviour.

Today the non-mixing branch of this fragment always calls VideosService.Instance.GetVideos(true). The fragment has no way to know which category it was opened for, so a category-specific screen cannot show anything but the full list. The fromMixingVideo path is a separate branch, and this change leaves it alone. I am adding a nullable VideoCategoryId property, set by the host before the fragment is attached. When it has a value, the fragment loads from GetVideosByCatogaryId, keeping the service's existing spelling. When it is null, the general-list call stays exactly as it is. A nullable property fits better than a sentinel of 0 because existing hosts never set it and so keep working unchanged.

The new NorritorVideosActivity reads the id with GetIntExtra and a default of 0, so VideoCategoryId is always set there. A missing extra therefore queries category 0 rather than falling back to the general list. I should probably confirm the service handles that case sensibly. The null and empty-list handling after the load stays the same: null goes to the adapter, and empty shows the "no videos" text. A test should pin down that no category id calls GetVideos(true), that a set id calls the category lookup, and that an empty category result shows the empty text.